The progress dialog keeps its progress source in a private field whose name reads as "progress content", while the type it holds is `IProgressContext`. The event handler attached to that source carries the same misleading name. Anyone reading the dialog, including its update, close and abort logic, has to work out that "content" means the progress context. Please give the field and its handler names that match the type they refer to. Nothing else should change: updates, auto-close when the task ends, and the abort flow must behave exactly as they do today.

The window keeps an `IProgressContext` in a private field named `_progresscontent`. The constructor fills it from its `progresscontent` parameter. On Loaded, if the field is not null, the window subscribes `_progresscontent_Update_Event` to `Update_Event` and calls `UpdateView` once. `UpdateView` copies the percentage, header, sub-message, message and indeterminate flag into the controls and collapses empty text blocks. When `CloseWhenDone` is true, it also closes the dialog once the context reports an abort or is no longer in progress. `CloseDialog` unsubscribes the handler before closing. The abort path asks for confirmation, may call `Abort()`, and then closes if `WasAborted()` is true.

The problem is only naming. "content" is not what this object is, and the lower-case run-on makes the misreading easy. The handler name follows the field, so it carries the same mistake into the subscribe and unsubscribe lines. I'll rename the field to `_progressContext` and the handler to `_progressContext_Update_Event`. That keeps the existing pattern of handler name equals field name plus event name, now spelled to match the type.

I'm deliberately leaving the constructor parameter `progresscontent` alone. The field is private, so renaming it touches only this class. The parameter is part of the constructor's signature, though. Any caller that passes it by name would probably stop compiling if I renamed it, and I'd have to check the other callers first. Keeping this change self-contained is worth more than making the parameter match. The assignment becomes `_progressContext = progresscontent`, which looks a little uneven but is correct. The parameter can be renamed separately once the call sites have been checked.

Because the handler is attached and detached in code, I have to rename it in three places: the declaration, the `+=` in the Loaded handler, and the `-=` in `CloseDialog`. If any of these were missed, the build would fail rather than silently leave a stale subscription. The `-=` must name exactly the same method as the `+=`. Otherwise `CloseDialog` would leave the window subscribed, and later progress updates would reach a closed window. I still want to search the markup for the old handler name in case something wires it there, although I expect nothing does. Every other use is a plain read of the field: the null checks in the Loaded handler and `CloseDialog`, the five getters and the visibility checks in `UpdateView`, the `WasAborted`/`GetInProgress` check, and the `Abort()` and `WasAborted()` calls in the abort handler. Each one is a direct substitution.

None of the control flow changes. The null checks stay where they are, in the Loaded handler and in `CloseDialog`. The comparisons stay exactly as written: `CloseWhenDone == true`, `WasAborted() == true`, `GetInProgress()==false`. The comments already describe behavior rather than the field name, so they stay as they are. I won't touch the stray double space in `_progressContext  != null` beyond the rename itself, so the change reads clearly as a rename.

For verification, the main thing is that the project still compiles. Beyond that, any existing test of this window should still pass unchanged. A test should confirm three things. First, a context that is already finished closes the window on Loaded when `CloseWhenDone` is true. Second, after the dialog closes, raising `Update_Event` no longer calls the handler. Third, confirming abort calls `Abort()` and closes the window, while cancelling on a running task keeps it open. Together these show that the renamed handler is still subscribed and unsubscribed as a matching pair.